The note-toggle action works, but its local names say the opposite of what they hold. The flag called `empty` is true when a tile already sits at the clicked column or the one after it. `ostrow` holds the note's start column, not a row. Anyone reading the click-to-select and click-to-deselect logic is likely to misread the occupancy test or the start-column index, and a future edit could go wrong because of it. The names should match their meaning, and the action's behaviour must not change. The paint-note action needs the same cleanup for its `flag` and `flagend` locals.

Today the action reads the brush and the selected-state brush from the PlayMaker variables. It calls `checkempty(rowIndex.Value, columnIndex.Value, 2)` and stores the result in a bool named `empty`. It goes on only when that bool is true. The comment next to the call says the action acts only if a tile sits at the clicked column or the one after it. So the value means "occupied", not "empty". Inside that branch, on the frame the left mouse button is released over a filled cell, it reads the note's state and its `columnnum` into `ostrow`. It then repaints two cells starting at that column, with `brushse` or with `brush` (or erases them). It flips the shared noteinfo's state and removes and re-adds that noteinfo in `Rowninfo`.

The trouble is only in the names. `empty` holds the reverse of what it says, so `if (empty == true)` reads as "act on an empty spot", which is the opposite of what happens. `ostrow` is used as a column index everywhere: in `Paint`, in `EraseTile` and as the second index into `GridInfo`. Its name points to a row, and that is easy to mix up in code that also does the `rowIndex.Value - 1` row offset. The paint-note action has the same problem: its `flag` and `flagend` hold the results of `checkempty` and `checkendofmap`, and those names say nothing about either.

My fix is to rename locals and nothing more. `empty` becomes `occupied`, and `ostrow` becomes `startcol`. In the sibling action, `flag` and `flagend` become `occupied` and `pastend`. I could also rename `checkempty`, since its name is just as misleading. But it is probably called from more than one action, and renaming it reaches outside this action. I keep the call as it is and let the local name carry the correct meaning. I also keep the `== true` and `== false` comparisons. Turning them into plain bool tests or negations would be a separate style change, and it would make it harder to confirm that the logic did not move.

Every use has to be caught. `startcol` appears in both `Paint` calls of the select branch, in both `Paint` calls and both `EraseTile` calls of the deselect branch, and in both `GridInfo[...][startcol + i]` writes inside the loops. The comment explaining that the start column makes repainting begin at the note's first cell names the variable too, so it needs updating. In the other action, the paint guard and the later refresh guard both test the pair of flags, and both must use the new names. If either guard is missed, the refresh would no longer match whether a note was actually painted.

There are no new edge cases, because the control flow stays the same. The existing quirks are unchanged. `Rowninfo` removal and addition still key off the clicked cell's noteinfo, and the loops still rely on the two cells sharing one noteinfo. I leave those alone.

A test should pin down that behaviour is identical, not the names. Clicking the second cell of an inactive two-cell note should paint both cells from the note's start column with the selected brush, and leave state 1 on the shared noteinfo. Clicking again should restore the normal brush, or erase both cells when no brush is set, and put the state back to 0. Clicking where `checkempty` finds nothing should do nothing. In the paint action, a note should still be skipped when its spot is occupied or past the end of the map, and the neighbour refresh should still run only for notes actually painted.